Several lookup helpers in the Neuron UI code wrap expressions in casts that add nothing. Sub-elements get cast to CRenderElement and `gameObject` gets cast to GameObject. This is noise that makes the tag search and component helpers harder to read. The code should read cleanly and behave exactly as it does now.

The tag lookup walks `mSubElements` on a render element and casts each entry to CRenderElement before comparing `GetTag()` against the tag. The component helpers cast `foundChild.gameObject` or `inEle.gameObject` to GameObject before calling `GetComponent<T>()`. The `gameObject` property already returns GameObject, so that cast is a no-op. The sub-element cast is redundant only if `mSubElements` is typed to hold CRenderElement. If it is a non-generic collection, dropping the cast would not compile, so I need to confirm its declaration before relying on it. Related files have the same kind of clutter, such as casting `Instantiate` results on typed prefab maps and casting integer literals to float for `CRectMake`. I'm cleaning those up in the same pass.

I'm removing the casts rather than rewriting the loops, for example as foreach or LINQ. That keeps behaviour identical, including the null checks and the early-exit structure, and keeps the change easy to review. The only thing that has to hold is that the project still compiles. The existing tag-lookup and has-component behaviour should stay the same, and a test returning the expected child and component for a given tag would confirm it.